The test helper that logs a user in builds its own password-grant token request by hand instead of going through the host program's sign-in logic. Tests should obtain the SSO token the same way the application does, so the two cannot drift apart.

Today the helper finds the user, sets `Tipo` and `LoggedUserId`, and then opens a `System.Net.WebClient`. It posts a form-encoded `grant_type=password` body with the escaped email and the password from `Server.State.AccountByCf`, sends it to `Server.Url + "token"`, parses the JSON reply and stores `access_token` in `host.SSOToken`. This duplicates what the host program has to do anyway. Any change to the token endpoint, the form fields or the response parsing has to be made in two places, and the test could keep passing while the real sign-in is broken. I'll make the helper call a sign-in routine on `Host.Program` that takes the base URL, email and password and returns the token.

The helper currently builds the URL by concatenating onto `Server.Url`, so it probably ends with a slash. I'll pass `Server.Url.TrimEnd('/')` so that the routine can add its own separator without ending up with a double slash. The sign-in method on `Host.Program` needs to exist, or be made callable from the tests, and it must do the same form encoding. A test should check that a token returned through this path is non-empty and that authenticated calls using it still succeed.